The player's marble does not react to several level objects. Rolling into the fire does nothing, when it should kill the marble and put it back on the spot of the last shot, the way falling off the scene does. Mushrooms only register as an ordinary bounce instead of pushing the marble away with their own force. The level's second-chance item cannot be picked up. These need to work as the levels intend. Deaths by fire and mushroom hits should be counted in the stats, and picking up the second chance should show a message. Picking it up again in the same level should show a different message.

Today CanicaScript handles only a few events. In Update it checks whether the marble has dropped below cYFall. If so, it spawns an explosion through game.fExplosio, counts the death with Stats.AddDieFall, plays Audio.fall and calls BackToSpot. OnCollisionEnter looks only at the relative velocity and plays a soft or hard bounce sound above cVelBounce. OnTriggerEnter returns early unless the marble is not already in the hole and the collider is tagged "forat", and then ends the level. So fire triggers, the second-chance item and mushroom colliders all go through code that ignores them.

Fire should work like falling: an explosion, a sound and a return to the spot. So I am pulling the explosion, sound and BackToSpot into a Die(AudioClip) helper. The fall branch and the new fire branch each count their own stat and then call Die. That keeps the two kinds of death apart in Stats, which now has AddDieFire next to AddDieFall, and both go through AddDie so each also counts as a death. I identify the fire by its foc component rather than by a tag. The foc object already exists in the scene with a SphereCollider, and the tests look it up by its name, pfFoc. Whether the trigger only fires while the flames pulse probably depends on foc enabling its collider. I need to check that, because the marble side does not gate on it.

For the second chance I use the "plus" tag. Picking it up destroys the object. If Fases.GetFlagPlus already says the level's chance was taken, only the "already" message is shown. Otherwise I set the flag and show the "got it" message. Both messages use the same picture, held in a constant, through game.SetMissatgeTxt and Lang. I need to confirm that Lang has tPlusGet and tPlusAlready and that Fases exposes GetFlagPlus and SetFlagPlus. All three trigger branches sit after the existing guard on Shared.C_CANICA_GUA, so once the marble is in the hole nothing else reacts.

Mushrooms are solid, so they arrive through OnCollisionEnter. The bounce component sits on the collider's parent, so I look there and null-check the parent. When a mushroom is found I count it with Stats.AddBolet. I then add a force along the first contact normal, scaled by bolet.GetForsa(relativeVelocity). After that I return, so the ordinary bounce sound and its velocity check do not also run. Contact normals point from the other collider toward the marble in the usual Unity convention. I should still confirm the push goes outward and not into the mushroom.

I keep the hole branch as it is, including the velocity reset, pausing the marble audio, the camera end state and Fases.SetGua. The doc comments on the class, on OnTriggerEnter and on the mushroom handling need to mention fire, mushrooms and the second chance.

Tests should pin several things down. Touching the fire while it burns brings the marble back to the last shot spot and counts DieFire. Falling still counts DieFall and returns the marble. A mushroom hit increments Bolet and changes velocity without playing a bounce sound. Picking up the plus a first time sets the level flag and shows the get message. A second pickup in the same level shows the already message. Nothing reacts after the marble is in the hole.